Brightness changes and reports coming back from the display can collide. A change made from one thread while the device is reporting on another can be mistaken for a device report, so it is never sent to the display even though the slider moves. The two can also interleave and leave the stored value and the display out of step. Setting Brightness and handling a device report should never overlap. A user change must always reach the hardware, a reported value must still not be echoed back, and clamping and change notifications must behave as they do today.

Today the Brightness getter reads under hardwareLock, but the setter takes no lock. The setter compares, clamps to MinimumBrightnessValue/MaximumBrightnessValue, calls SetDisplayBrightness only when handelingInterrupt is false, and raises OnPropertyChanged. OnDataRecived is sealed and sets handelingInterrupt around base.OnDataRecived, also with no lock. That flag is shared state, not per-thread. If a report is being handled on the device thread while the UI thread sets Brightness, the UI setter sees handelingInterrupt as true and skips SetDisplayBrightness. The user's value is then stored and announced but never written. The compare-and-assign on brightness can also race between the two paths.

I will take hardwareLock around the whole setter body and around the entire try/finally in OnDataRecived, so the flag is set, used and cleared while the lock is held. A user-initiated set then either runs before or after a report, never inside it. I am not making the flag thread-local instead, because that would leave the compare-and-assign on brightness unprotected. C# lock is reentrant, so a handler raised from base.OnDataRecived that sets Brightness on the same thread re-enters without blocking and still sees the guard set. That is exactly the no-echo case. The risk is that OnPropertyChanged and SetDisplayBrightness now run while the lock is held. Any subscriber that synchronously hands work to another thread that then needs hardwareLock would deadlock, so I still need to check the property-changed consumers and whatever SetDisplayBrightness calls.

A test should fire a device report and a user set concurrently and assert that the user value reaches SetDisplayBrightness. It should check that a value arriving through a report is not sent back, and that clamping still turns an out-of-range value such as 70000 into the maximum. It should also check that a handler setting Brightness during a report completes without hanging.